Several methods in the GolfPlayer class use placeholder local names such as golfClub1, golfClub2, vector3, num1, num2 and array. These names say nothing about what the values mean, so the club selection, landing-point estimate, power-skill bonus and parameter-cap check are hard to follow and easy to misread during review. Give these locals names that describe their role, so the logic can be read at a glance. Nothing about behaviour should change: the same club gets picked, the same landing point is computed, and the same values are returned or compared.

The code already works. The problem is that in a few GolfPlayer methods the local names are meaningless. In SelectClub, golfClub1 starts as the preferred club. It becomes the putter when GolfBall.IsOnGreen() is true. Otherwise, if it is null, it becomes golfClub2, which is the last non-putter club in currentClubList whose Distance exceeds dist, falling back to MaxDistanceGolfClub. In the landing-point method, vector3 is the shot distance rotated by ShotRotation. In the power-skill calculation, num1 is the raised level capped at maxLevel and num2 is the power at that level. In the cap check, array holds the five comma-separated limits for Power, Control, Spin, Stability and SkillPower.

I'll choose each name from the role the value plays. golfClub1 becomes club, since it is the club the method ends up choosing. golfClub2 becomes reachingClub, because the LastOrDefault predicate picks a club that reaches past dist. vector3 becomes shotOffset, which matches the comment that the offset follows the shot curve and is added to BallPosition. num1 and num2 become newLevel and newPower, which makes the return value, newPower minus power, read as the power gain. array becomes caps, since every element is compared with <= as an upper bound.

I could go further and restructure SelectClub, for example by folding the fallback into a null-coalescing expression or dropping the early return before setting CurrentClub. I won't. The comment there says the setter is skipped on purpose so onChangeGolfClub only fires on a real change, and keeping control flow identical makes the rename easy to verify. parameter1 in the power method stays as it is, because it mirrors skillSet.parameter1 and I don't know a better meaning for it.

The main risk is capture and shadowing. The lambda in SelectClub closes over dist, not over the renamed locals. club and reachingClub must not clash with any field or parameter in that scope, and the existing Club property accessed as c.Club is only reached through the lambda parameter. caps, newLevel, newPower and shotOffset each need the same check against other locals in their methods. Every use of each old name has to be updated, or the build will fail, which is the safety net here. No other files should need changes because all of these are method-local.

Tests should pin down current behaviour rather than anything new. For SelectClub that means: on the green it picks the putter, a preferred club is kept, with no preference the last qualifying club in currentClubList is chosen, and the fallback is MaxDistanceGolfClub. A further check is that onChangeGolfClub does not fire when the club is unchanged. For the power method, a test should check that the returned delta is clamped at the max level. For the cap check, a test should cover the early return when the list does not have exactly five entries.